Deleting a photo from the album, whether through the confirm-delete dialog or the share dialog's delete, should leave the album page correctly reloaded. The collection tests need to wait long enough for that reload so that their assertions check the settled state.

Today the album tests click a photo, confirm the delete through UIConfirmDeleteImageHandler or UIShareAlbumHandler.DeleteImage, then advance a fixed 20 frames before checking that the file is gone, that TsukumonService no longer returns the item, and that the album slots have shifted. A frame count is the wrong yardstick because the page reload after a delete is time-based. The page waits 0.1 seconds for each texture it had cached before it reloads, so the wait grows with the number of cached textures and has nothing to do with frames.

I'll switch both waits to EnginePlayer.Seconds(1f) and add a comment at the first one explaining the per-texture delay, so nobody shrinks it back later. One second comfortably covers a page's worth of cached textures. The test then pins down that after deletion the file is removed, item 3 or item 1 becomes null, and the slot IDs and filenames match the reloaded layout, including item 7 holding the newly added file and slot 5 being empty.